From the line-up screen, players cannot fully manage a member's gear. Tapping a worn weapon or armour piece opens its detail, but that detail does not reliably let the player change the piece or take it off the way it should. The strengthen master window reached from the line-up also needs its bonus values to display correctly. The line-up should let a player put on a piece from the picker, swap it from the detail and remove it. It should show the strengthen master progress and refuse treasure slots before level 10, all without leaving the screen.

In the line-up window, a tap on an occupied slot below index 4 opens the equipment detail through EquipDetailManager.Singleton.OpenEquipDetail with three arguments. A tap at index 4 or above opens the treasure detail through OpenTreasureDetail, also with three arguments. Neither call tells the detail that it was opened from the line-up. That is probably why the change and unload actions are not offered, or do not act on the right member. I plan to pass a fourth argument, true, on both calls. Changing the detail managers' signature seems cleaner than adding a separate line-up-only detail window, because the same detail already holds the SimpleButton_Change and SimpleButton_Unload controls. I still need to check how the detail uses that flag and that other callers keep their current behaviour.

The strengthen view builds its current and next columns with PropertiesType.GetAttrValue(key, val). I will pass false as a third argument there. The exact meaning of that parameter is something I still need to confirm in PropertiesType. Probably it controls how the value is formatted, so the "+" prefix the view adds is not combined with formatting that does not fit.

The test should drive the whole path through the UI. First it opens Formation, then Btn-Strength, and checks that the master shows "1/10" under MasterItem0 with the text "All four pieces at level 10", then closes it. Next it selects the second head item, the bare member, and taps Equip4. The expected response there is the refusal "Opens at level 10.", which covers the treasure-slot guard. On the weapon slot it picks the first picker entry and waits for "Dragon Blade". Then it opens the detail, presses Change, picks the second entry and waits for "Iron Sword". The names update asynchronously, so every name check has to go through Until rather than a plain read.

For the server side I will check the role's items as well as the labels. The piece at WearIndex 1, WearSlot 1 should have TemplateId 40001. The replaced item, template 40101, should be back at WearIndex 255, which means unworn. After Unload, the slot name should be empty and no item should remain at that position. This way a label that updates without a matching server change would not pass.